When the program is started hidden with /hide, a second instance started later cannot hand over its command line. The hidden window never receives the forwarded arguments, so the commands do nothing and the window is not brought forward. A hidden first instance should take a second instance's command line just as a visible one does, so launching with /hide stays usable.

The window currently adds its message hook in the Loaded handler. That is where global::Interop.DisableFlick runs and where the WindowInteropHelper-based hook is set up. It also handles messages such as the WM_COPYDATA that reaches bulletinBoardMain.OnCopyData. Loaded probably does not fire for a window that is never shown, and a /hide start is such a window. Its handle exists once SourceInitialized has fired, but nothing listens on it, so a second instance's command line is dropped. SourceInitialized already runs for this window and already uses the handle, for example in SetForegroundWindowAbsolute. I will move the whole try block into the end of BulletinBoardMain_SourceInitialized and stop subscribing to Loaded. I prefer this to forcing a show-then-hide, which would flash the window.

The try/catch stays as it is: a failure is only logged and the window then runs without the hook. The comment needs updating to give the new reason. I am also exposing bulletinBoardMain through an internal BulletinBoardMain property, probably so other code can reach the view for the hand-over. I need to check that nothing in the hook setup relies on layout or visual state that only exists after Loaded. A test should start the program with /hide, then launch a second instance with arguments, and confirm the commands run. A second launch with no arguments should bring the window forward unless the no-launch switch is given.